The three- and four-sided transfinite options of a mesh setup item (three-sided mode, four-sided flag and angle) are honoured when Netgen meshes a CAD part, but a Gmsh mesh of the same part ignores them, so the faces come out unstructured. Gmsh meshing should give those faces a structured mesh as well, at least where each side is a single edge. It should also keep the element counts that the user sets on edges, so that both meshers respond to the same settings.

Today the Netgen runner has its own private WriteTransfiniteFile. It works out a sized element count per edge from the edge length and maxH, and a pinned count for edges with a local number of elements. It then hands both to NetgenTransfiniteFile.Write and returns the file name, or null when nothing is asked for. The Gmsh script builder adds only the local mesh size lines from GetGmshLocalMeshSizeLines, then the algorithm, recombination and order settings. It never looks at the item's transfinite settings, which is why Gmsh ignores them.

Rather than write a second face and side classifier for Gmsh, I want to reuse the one that already produces the transfinite file. So the helper moves into MesherRunnerTools as a public static method. It takes the controller, the part, the three-sided mode, the four-sided flag, the angle, the target file name, maxH and the edge counts. The Netgen runner then calls it with its NetgenMesh settings and the same "netgen.transfinite" path, so Netgen's behaviour should not change. On the Gmsh side, I write the file next to the mesh file with a ".transfinite" extension, using the part's maximum element size, and translate its lines into geo commands. A face line gets "Transfinite Surface" only when every one of its following side lines starts with "side 1 ", meaning each side is one edge. Sides built from several edges would need explicit corners, so I leave those faces alone. The optional polar token sits after the side count and does not affect parsing. An edge line with a non-zero count becomes "Transfinite Curve" with count + 1, because Gmsh wants nodes, not elements.

Edge cases: a null gmshSetupItem or a null file means no transfinite lines. I should check that curve counts do not conflict with the local size lines for the same edges. A test should pin down that a one-edge-per-side quad face gets a surface line, that a multi-edge-side face does not, that curve counts are count + 1, and that zero-count edges are skipped.